The builder's tests never check what happens to a manufacturer or product name containing characters outside the package's Windows-1252 code page. We need a test proving that such text ends up in the Property table and the summary title with '?' in place of each character that cannot be represented, and that the build does not fail or garble the rest of the string.

This test builds a package from the config returned by dir.Config(), with its UpgradeCode set. It then checks the Error and _Validation rows, the UpgradeCode property, the summary template and source, and ALLUSERS. Nothing here checks how non-ASCII names are handled. The package uses the Windows-1252 code page, so "é" should survive while "✓" and Cyrillic letters cannot be represented. The expected behaviour is that each unrepresentable character becomes a single '?'. It should not throw, drop characters or produce mojibake.

I'll set Manufacturer and ProductName with a tuple assignment in the same existing test, rather than writing a new one, because the build and msiinfo calls are already there. The test should assert the Manufacturer and ProductName properties, including that "é" is kept. It should also check that the summary Title, which probably comes from ProductName plus " Installer", gets the same replacement. Each Cyrillic letter should map to one '?', which gives six of them. A short comment should record the code-page rule.